A new game can be started in any league the country and league carousels offer, or in one drawn at random, but nothing checks that such a league actually plays. A lower league reached at the far end of a carousel, or one picked by the random club draw, could start a career whose season never reaches a league match day. I want the menu tests to show that the last league offered for Italy is League 3, that random clubs only ever come from Leagues 1 to 3, and that both kinds of game play their first league match day.

The main menu tests drive the host through text commands passed to `HostRun.Program`. Those commands are clicks on named objects, `wait`, `type` and `show`. The output is then searched for what the `show` commands printed. `HostRun.NewGameWalk` already walks a new game through country and league selection, with one click on the country carousel's right button. `HostRun.NextWeek` advances a week. What's missing is any walk that goes past the preseason into real league match days, and any walk that picks a league other than the default.

For the chosen-league case I reuse `NewGameWalk` rather than writing a new walk. I insert a second country right-click before the existing one to reach Italy. I then add seven league right-clicks three commands after the last country click, where the league carousel is probably on screen by then. Seven clicks is meant to be as far as the carousel goes, so the league it stops on is the last one offered. The output should show `LeagueNumber "3"`. If the carousel were shorter, the extra clicks should just stay at the end. That is probably the case, but I still need to look at the carousel's behaviour.

For the random case I start with a fixed club, type a name, move the mode carousel one step and reach the summary. There I `show` `LeagueNumber`, then press Back and Next to draw again. I do this nine times and show it a tenth time before continuing. Ten draws is not proof, but it samples enough that a draw outside Leagues 1 to 3 would likely show up. The assertion checks the count of ten matches so a missing `show` can't pass silently. The last draw goes on into the game through the ready button.

Both games then need the same tail, so a helper builds it. It plays fourteen `NextWeek` steps to the first match day, which is the cup's. That day is played through the line-up view and the warning popup, with the interactive match toggle clicked off so it is calculated. Then come five end-screen Next clicks and a `show` of `TxtNGAdditionalData` from the game frame. After that come seven more weeks, each with its match day, end screens and a show of the frame's next match. If any league actually plays, some show will print `"Matchday" 2`. So I use a regex over one line rather than fixing which week it lands in. That is also why I don't need to know exactly when the league starts relative to the cup.

Each host run is long, so I start the Italy run with `Task.Run` and run the random one on the test thread. Then I read `italy.Result`. The two runs should be independent hosts, but whether `HostRun.Program` tolerates running concurrently still needs a check. I strip `\r` from the random output before matching. The Italy output is only matched with patterns that stop at `\n`, so carriage returns there shouldn't matter.

The test pins down three things. Italy's last offered league is League 3. All ten random draws fall in 1 to 3. Both careers reach league match day 2 in the frame. The class summary gets a clause about the offered leagues being played, and the file needs the `Collections.Generic`, `Linq` and `Threading.Tasks` usings.